The Ftp component's source file does not compile. Its body names the control client, the socket wrapper, the directory-list parser, the timers, the wait event, the transfer buffer and the component context under names that match no type in the project. It must build against the existing types without behaviour changes.

The file in Quatezo.Net that holds the toolbox Ftp component refers to the command client, channel and response reader, all of which are really Quatezo.Net.Internal.FtpClient. It uses a list parser and socket wrapper that exist only as the global types Quatezo_TV and Quatezo_Y, whose names are unclear. It also uses timer, event, buffer and context names with no definition. Renaming the real types would ripple into the sibling files, which already use the current names. Those files are themselves getting aliases, and FtpClient is getting forwarding members. So I'll add file-scoped using aliases instead: they cost nothing at runtime and touch nothing else.

There are some edge cases. The global:: prefix keeps lookup from being shadowed inside Quatezo.Net. Pointing Timer at System.Threading.Timer probably settles an ambiguity with another imported Timer. Aliasing byte[] needs a C# version that allows aliasing any type, so the language version still needs checking. A test should show the project compiles and that connect, list and download still work.